Seconds-to-DateTime conversions in the configuration manager multiply by hand-written tick factors: 1e7 in one place and 10000000 in another. This obscures intent and invites mistakes. Each conversion should say plainly that it is seconds to ticks, without changing the resulting timestamps.

When building the data logger provider, the code turns fileWriteSeconds into a DateTime by multiplying by the double literal 1e7 and casting to long. Elsewhere, the BST mission start time is converted the same way with the integer literal 10000000. Both mean "ticks per second", but a reader has to count zeros or recall that a tick is 100 ns to trust them. I'll use TimeSpan.TicksPerSecond in both places so the unit is named by the framework itself and both conversions read the same.

TicksPerSecond is a long equal to 10,000,000. The operands here are doubles (fileWriteSeconds in the multiplication, missionStartTimestamp declared as double), so the product is still a double before the long cast, and the results should not change. I'll update the nearby comment to name the constant while keeping the worked example. A test could convert a known seconds value and check the ticks match the old literal-based results, including a fractional seconds value.